Command status is defined twice in TwinCAT.Core: a separate command-result enum numbers its members differently from the status enum that starts at NotSet. I want a single status type, so that results compare and convert consistently everywhere. Code that uses NotProcessed, None, or the usual spellings for success, cancel and error should keep compiling.

Today the separate result enum numbers its members NotProcessed = 0 with None as an alias, then Ok, Failed, Canceled, Timeout, Processing and Skipped in order from 1. The status enum here uses NotSet = 0, Processing = 1, Ok = 2, Canceled = 3, Failed = 4, and then a timed-out member. The same meaning therefore has different numbers in the two types, and casting between them silently gives the wrong status. I am dropping the separate type and keeping this one, because its numbers are the ones the status side already relies on. To keep old callers compiling, I add aliases: NotProcessed and None on NotSet, Success, Succeeded and Completed on Ok, Cancelled on Canceled, and Error on Failed. Aliases cost nothing at runtime, since they compare equal to the name they point to. Renaming the members would break callers instead.

There are some edge cases. Anything that stored or sent the old numbers, for example Ok as 1, changes meaning and still needs a look. With aliases, ToString returns just one of the names for a value, so code that parses or compares formatted text should be checked. Skipped and Timeout must still exist in the kept enum. Tests should check that each alias equals its base value, and that a command collection still reports Ok or Failed as expected.